When the last active weather alert expires, the alerts list on the main window keeps showing the old alert entries, even though the summary and the balloon both switch to "No Alerts". The list should empty whenever no alerts are active, so the display matches the real state.

Right now the alert-refresh code always clears AlertsSummaryBox. It then branches on formatTitle. When formatTitle is "None", it sets the balloon's ActiveAlertsBox and the summary to "No Alerts" and never touches AlertsList. Only the other branch calls AlertsList.Items.Clear() before walking the warnings array. So when the feed goes from one alert to none, the stale list items survive. The comment says this code also runs after a failed download, so the list can go stale that way too.

The simplest fix is to clear AlertsList next to the unconditional summary reset, before the branch. Both paths then start from an empty list, and the populated path still refills it from warnings as before. Adding a second clear inside the "None" branch would also work, but it would duplicate code for no benefit. The test should edit the data so the alert entry goes away, then call GetAlerts and check that list.Items is empty and the summary reads "No Alerts".